This form, the one that handles returning borrowed items, should build cleanly. It should not depend on namespaces it never uses, including the salary-input module, the Excel helper and the SMS library. Its call that returns a borrowed resource to stock must also resolve to the human-resource business factory. That way the form compiles, and it keeps working when those other libraries are not referenced.

The file imports both humanresource.business and etier.business. The other dialogs use both factories: etier.business.ABusinessFactory for role and type lists, and humanresource.business.ABusinessFactory for the lodging, employee and privilege objects. So both namespaces probably expose a type named ABusinessFactory. The unqualified ABusinessFactory.BusinessFactory.CreateResBI() in the borrow-return handler is therefore ambiguous, or at best fragile. I'll qualify it as humanresource.business.ABusinessFactory. I'm not dropping the etier.business import, because the file may still need other types from it. The existing cast of the amount column to decimal stays as it is.

The imports for HumanResource.SalaryInput, etierexcel, SOLVAVAN.DIYSms.LIB and etier.util.common look unused here, so I'll remove them. Before I do, I should check the whole file for anything that still resolves only through them. A build should confirm the form compiles. A quick manual test of returning a borrowed row should then show the "更新成功!" message and the resource restored via ReturnRes.